The configuration tool opens its local SQLite database in many places: starting and stopping batches, changing a mailbox's target database, opening domain settings, adding mailboxes, and others. Each of these still builds the connection from the solution path, the log directory and the certificate. The database library now expects the installation location and the logging settings (how to log, and where) instead. Every form should open the database from the same installation and logging settings, so the tool finds the right database file and writes its log where the user configured it.

Every handler in this form that touches the database does the same thing. It creates a new SQLite from three values on the settings object a1qX5elFMq: SolutionPath, LogDir and Certificate. It does one or two calls, such as GetBatchParameters, SetMailboxMoveDatabase, GetAcceptedDomainDetail or AddMailboxEx, and then closes the connection. StartBatchLink_LinkClicked, StopBatchLink_LinkClicked, the two target-database combo handlers, DomainSettingsLink_LinkClicked and the add-mailbox path all use that same three-argument call.

The cause is the SQLite constructor in MbxMigLib. It now takes an installation path, a log type and a log path, in that order. The old values no longer fit those slots. Worst is the certificate, which sits in the third position where a log path is now expected. If any of these values share a type, the old call may still compile but pass the wrong meaning. So I can't rely on the compiler alone. I have to set every call site to InstallationPath, LogType and LogPath on a1qX5elFMq, in that order.

I could add a single helper on the form or the settings object that returns a configured SQLite, and route every caller through it. The repetition makes that tempting, since the same constructor line appears six times here and in many other forms. But the call sites differ. Some dispose through using blocks and others call Close explicitly. Folding them into a helper would change code I don't intend to touch. Swapping the arguments in place keeps each handler's lifetime handling exactly as it is. Adding a helper can be a separate cleanup later.

The database access stays exactly as it is. The two combo handlers still compare SubItems[6] with the combo text before writing, so whichever of them fires second skips the repeat write. Close is still called after each write. The add-mailbox path still returns early before it opens the database. In StartBatchLink_LinkClicked the batch parameters are still read as JSON, keyed by batch name and the selected domain. The one thing that changes is where the connection's file and log come from. A real risk is an InstallationPath that is empty or unset on older saved configurations. How the library handles that, and whether LogPath needs a default, still needs a look in the settings loader.

The same line also appears elsewhere: the migration runner's RunMigration, AddSafeDomainsToCombobox, the mailbox listing and paging code, the batch move and archive database setters, extraOperationLink_LinkClicked, the move, resume and remove handlers, and the using blocks that use the fully qualified MbxMigLib.SQLite. All of them get the same argument order. I'll search the whole solution for the old property names used with SQLite, so that no caller still passes Certificate. I also need to confirm that the settings object actually fills in the three new properties wherever it is loaded.

A test should build a settings object with distinct InstallationPath, LogType and LogPath values and open the database through one of these handlers. It should then check that the database file resolves under the installation path and that log output goes to the chosen log path with the chosen type. A second check should confirm that a round trip still works after reopening with the new arguments: for example, setting a mailbox's move database and then reading the batch parameters back.